The combination sale bill's grid column permission code uses status names that don't match the names the rest of the codebase uses for DatafieldStatus. It needs to use the correct statuses so editable and read-only columns build and behave like other bill pages.

When the column rights are loaded for the combination sale bill, the code loops over configured fields. For a field in cols, a value of 1 adds it as DatafieldStatus.Editable with DatafieldStatus.ShowInList. A value of 2 adds it as DatafieldStatus.Readonly with ShowInList. Other bill pages use Editable, ReadOnly (capital O), Visible and Hidden, and they are moving off names like Readonly, Show, Hide, OnlyView and Normal. So Readonly and ShowInList are probably not valid members, and this branch is the odd one out.

The smallest fix maps them to the names in use: Readonly becomes ReadOnly and ShowInList becomes Visible. I keep the argument order this file already uses rather than copying another file's order. Other files pass these pairs in different orders, so the Add signature still needs a look. A test should check that value 1 yields an editable, visible column, value 2 a read-only, visible one, and any other value adds nothing.